When a user picks a specific recall day in the due month with RenewSameInterval on, the chosen day gets replaced by the computed due date. A recall date that already falls in the due month should be kept as the user chose it.

Right now, when RecallDate has a value, its date part is compared with dueDate's date part, and RecallDate is reassigned whenever the two days differ. With RenewSameInterval on, a day the user picks gets turned into RecallMonths. The due date computed from those months lands in the right month but probably not on the chosen day. The day check then sees a mismatch and overwrites the user's date with the due date. Comparing only the date parts was enough to stop the time-of-day loop, but it is too strict for this case.

I'll make the guard month-based instead, using a TotalMonths(recallDate, dueDate) helper and reassigning only when the month difference isn't zero. The existing comment notes that the reassignment raises the RecallDate change again and that the guards on both sides stop the loop. So I still need to check that the RecallMonths side treats this the same way and doesn't trigger another round. I also need to confirm that TotalMonths counts calendar months, not elapsed days, and handles year boundaries. Tests should cover these cases. A chosen day inside the due month stays unchanged and raises no extra change. A date in a different month gets moved to the due date. A December-to-January due date is handled correctly.